Several test classes repeat the same tab-page lookup and the same reflection call that invokes a control's protected key or click handler. I want the test harness to offer both, so tests select a page by its runtime type and simulate user input through one shared path.

Today Harness.Page(Of T) walks the window's tab pages, takes each tab's first control, and returns the single one of type T. That only works when the page type is known at compile time. PaletteTests gets its page type from InlineData as a Type, so it repeats the whole LINQ chain inline with an exact GetType() comparison. TextTests has its own OpenName search, which matches pages by a HexPanel's Pointer string. Both also fetch Control.OnClick or OnKeyPress by reflection with NonPublic and Instance flags.

I'll add Page(pageType As Type), using an exact type match like PaletteTests does, and make the generic version call it and cast the result. The generic version used OfType, which also matched subclasses, and it will now require an exact match. That is probably fine for these pages, but it needs a check. A shared Raise(c, method, e) takes over the reflection work. PaletteTests drops its Click helper, and TextTests switches to typed InlineData and stops returning a control from OpenName. Existing tests pinning page lookup, click edits, and key refusal should still pass.